The modification state enum is spelled differently from presenter to presenter. This presenter uses Inserted, Deleted and Bez_zmian. Others use Dodanie, Edycja and Nieokreslona, or Insert, Delete and Brak, or Nowy and Usuniety, or None. Every one of them means the same four states: added, changed, deleted and unchanged. That makes the save logic hard to read and easy to get wrong. The states should have one consistent Polish naming across the presenters. The removal behaviour for receipt, property, person and vehicle payment links must stay exactly as it is.

This presenter handles unlinking payments from four kinds of owner: receipt, property, person and vehicle. Each case has the same small block. If the payment link is not null and its RodzajModyfikacji is anything other than Inserted, it is set to Deleted, so the save removes the stored row. If it is still Inserted, it was never written, so it drops to Bez_zmian and the save does nothing for it. The logic is correct. What is wrong is the vocabulary.

The related presenters that change alongside this one name the same states with different members. The payment-clearing presenter uses Dodanie, Edycja and Nieokreslona. The income presenter uses Insert, Delete and Brak. The insurance presenter uses Nowy, Usuniety and Brak. Another uses Insert, None and Delete. All of them express one rule: an unsaved addition is dropped, and anything else is flagged. The target set is Dodano, Zmieniono, Usunieto and BezZmian. Here that means Inserted becomes Dodano, Deleted becomes Usunieto, and Bez_zmian becomes BezZmian. This presenter never marks anything as changed, so Zmieniono does not appear in it.

I could pull the four identical blocks into a helper, since the code clearly invites it. I am keeping this to a rename on purpose. The same pattern is repeated in the other presenters, and reshaping the control flow in one of them while renaming across many would mix two concerns. It would also make it harder to confirm that no behaviour moved. The comparison stays a "not equal to added" check, and both branches keep their meaning.

The edge cases are the ones already there. A null link is skipped. A link that was loaded and then edited, and so is probably in the changed state, still falls into the not-added branch and becomes Usunieto, exactly as before. A link that was added and removed in the same session ends as BezZmian. Whatever consumes these states, such as the save routines and any switch over the enum, has to use the new names as well. Those still need a look across the project, together with the enum definition itself. Several nearby comments still mention old names like Deleted, Nieokreslona or Brak. They do not affect behaviour, but they could confuse a reader and are worth aligning.

A test should drive the removal path for each of the four owner types. It needs one link in the Dodano state and one in any other state, for example BezZmian or Zmieniono. It should assert that the first ends as BezZmian and the second as Usunieto. It should also check that a null link is tolerated without an exception.